The object has two ways to compute its world-space bounding box: one from its own position, one from a given position. Each carries its own copy of the rotate-corners-and-take-extents math. They should share one computation so a fix to one cannot leave the other stale.

Today the single-argument UpdateBoundingBox takes a rotation in degrees and converts it to radians. It builds a quaternion from a -π/2 turn about Vector3.Up combined with yaw/pitch/roll of (Y, X, -Z). It transforms each corner of model_bbox by that quaternion, adds the object's position field, and returns the box spanning the min and max. The overload that takes an explicit position probably does the same work with the parameter in place of the field. Keeping two copies invites drift, for example if the axis order, the sign on Z, or the extra -π/2 turn changes in only one of them.

The single-argument version can simply forward to the two-argument one, passing the position field. I prefer that over a shared helper, because the two-argument overload already is that helper. Before forwarding, I still need to confirm that it does the same degree-to-radian conversion, the same negated Z, and the same extra Up rotation. Otherwise callers of the short form would quietly see different boxes. Rotation is a struct passed by value, so the in-place scaling has no effect outside either method.

A test should check that for a few rotations (zero, 90° yaw, mixed angles) the single-argument result equals the two-argument result called with the object's position. It should also check one case against a hand-computed box.